When a match is running and a player has no team, a "Choose a Team First" notice appears. Nothing checks that the player can then reach the team vehicles page from the dashboard's world section. That path should be covered so it doesn't quietly break.

The existing test in UiMatchTests turns the session on with MilsimModule.SetSessionActive, runs 60 frames, and asserts that GalriBexRuntimeNotice contains "Choose a Team First". It then turns the session off and checks that the notice is gone. It stops at the notice. It never checks that the player can act on it from the dashboard, which is where a teamless player would go next.

I want the same running-match state to also drive the dashboard. The test opens home, presses Workspace_Host, then Section_WORLD, then WorldVehicles. It asserts that PageTitle reads exactly "<b>Team Vehicles</b>", rich-text tags included. These steps belong inside the active session and before the session is turned off, so the final teardown assertion still runs. Putting them in this existing test, rather than writing a new one, reuses the session setup. The test name changes to cover both behaviours. I'm relying on the DashboardTests helpers being callable from here, which I should confirm.